The FormLauncher singleton in BelriVel.Framework.Desktop is unreliable. When its Instance property is first read, it starts a background UI thread and then just sleeps 500 ms, hoping the launcher is ready. On a slow or busy machine it can return null or a launcher whose window handle does not exist yet. If two threads read it at once, two UI threads may start. Instance should always return one ready launcher.

Today the Instance getter checks instance == null with no locking. It creates an STA thread running RunFormLauncher, copies the caller's culture to it, starts it, and sleeps 500 ms before returning whatever instance holds. RunFormLauncher assigns instance and then calls Application.Run(Instance). That call goes back through the getter, which is odd but harmless once instance is set. There are three problems. The fixed sleep is a guess. Concurrent callers can each see null and start their own thread. And even after instance is assigned, the form's window handle may not exist yet, so an Invoke from another thread can fail. I also suspect that with the sleep removed, the Application.Run(Instance) reentry would now block on a lock held by the waiting caller.

My fix is to serialize the getter with a dedicated lock object. It will block on an AutoResetEvent until the UI thread signals readiness. On that thread I build the launcher into a local variable and read its Handle, which forces handle creation on the STA thread. Only then do I publish the static, set the event, and pass the local directly to Application.Run, avoiding the getter. An auto-reset event suits this because only one waiter exists while the lock is held. One edge case remains: if the constructor throws, the caller waits forever, which is worth keeping in mind. Tests should check that many threads reading Instance at once get the same non-null object with a created handle, and that only one UI thread starts.